The cat shop (the buy view) often shows a price different from the gold actually taken. The shown price grows by 1.1 for every purchase of any cat, up to five steps, so one cat's purchases make every other cat look dearer. The "not enough gold" state is decided from the plain table price. Players see one number and pay another, and may be told they can't afford a cat they could buy. Each cat's shown price, its affordability check and the amount deducted should all be the same number, rising only with that cat's own purchases. The table price in the save should stay untouched.

In BuyViewHandler today, the affordable branch writes CanLevelUP_Text as data.Price times 1.1 raised to a power picked by a field `i`. That field lives on the handler, goes up on every OnClickPurchase whatever the index, and tops out at five factors. The too-poor branch compares data.Price against SaveData.Instance.Money and shows data.Price in NeedMoneyLevelUP_Text. Neither branch uses the per-cat multiplier that the save keeps under catPurchasePrice, which the test reads back as 1.14 for cat "1". So the label, the lock decision and the charge made in MainGameViewHandler.BuyEmployee can each give a different figure.

I want one source of truth. MainGameViewHandler already does the charging, so I'll give it a public PurchasePrice(data) built from the table price and that cat's own multiplier. The buy view then calls it for the comparison with Money, for the NeedMoney label and for the CanLevelUP label. The `i` counter and the if/else ladder go away. I could instead keep a counter per cat inside the view, but that would be a second copy of state the save already holds, and it would reset whenever the view is rebuilt. I also must not fold the multiplier back into data.Price. If I did, the table price in EmployeeDatas would grow with each purchase and the next multiplier would stack on top of it.

Rounding needs care. Float products such as Price * 1.1f can print with stray decimals, so the label should show the same whole number BuyEmployee deducts. For example, Cat 2's 210 at 1.07 should read 224, not 224.7. The label and the charge must round the same way. Separately, OnClickBack plays sound 5 twice in a row, so I'll drop the duplicate.

In CatTests I'll lower the seeded money from 700 to 600 so a later cat is still out of reach under the new, smaller increments. Then I'll pin the money readouts and every shop row: Cat 1 at 107, then at 114 after its one purchase, and Cat 2 marked too dear at 224 with 169 gold left. I'll also check that catPurchasePrice["1"] is 1.14 and that EmployeeDatas[0].Price is still 100.